In the settings screen's apply/save handling, the two parsed resolution values are named `res1` and `res2`. Nothing tells a reader which one is the width and which is the height. This makes the call that applies the new resolution easy to misread and easy to break in a later edit. The variables should be named so their meaning is obvious, with no change in behaviour.

Right now the code splits `itemResolution.Value` on 'x' and spaces, dropping empty entries. It parses the first piece into `res1` and the second into `res2`, using `Constants.NumberStyle` and `Constants.NumberCulture`. It then passes them in that order to `Manager.Configuration.ChangeResolutionValues` along with `screenFull`. Because the value is written as first-x-second, the first number is the width and the second is the height. The names don't say so, though. Anyone checking the argument order against `ChangeResolutionValues` has to work it out from the string format.

I'm only renaming the two locals to `resWidth` and `resHeight` and updating the single call that uses them. I'm not wrapping the parse in a helper or a struct; that would be more than the confusion calls for. Parsing, indexing and argument order stay exactly as they are, so the edge cases are unchanged. A malformed string still throws in `Int32.Parse`, and one with fewer than two parts still fails on the index. If there is a test, it should confirm that a value like "1280 x 720" still reaches `ChangeResolutionValues` as width 1280 and height 720.